After exporting the spreadsheet, the column setup is restored in two places: once inside the failure handler and once after a successful save. Either outcome should leave the columns in the same state, but the duplicated calls are easy to let drift apart. Restoration should happen once, on every path.

In the export routine, the file handle is created and the bytes are written to a FileOutputStream inside a try block. When the write throws, the catch calls ApplyColumns, shows a "Spreadsheet not created" snackbar and returns. On success, ApplyColumns runs after the try and the "Spreadsheet Created" snackbar follows. So ApplyColumns runs exactly once on each path, but it sits in two separate places. I want one call, made before the try, right after the Java.IO.File is built. Nothing in the write uses the column state, because the stream contents already exist by then, so the order doesn't matter.

I could use a finally block, but it would run after the snackbar in the catch path and adds nothing here. Calling it before the try also covers any exception that a later edit might let escape the catch. The main layout's export has the same two-call shape, so it gets the same change. A test should check that ApplyColumns runs once whether the write succeeds or fails.